In the interval enum, TwoMinute and TenMinute appear in UI lists that should show only the main choices. Hour and Month are aliases of OneHour and OneMonth, so they cannot be told apart from them. Both should stay hidden from lists but keep their own identity.

Today TwoMinute (18) and TenMinute (19) carry no Browsable(false) attribute, so any picker that filters on that attribute lists them next to the canonical entries. Hour and Month are set to OneHour and OneMonth, which gives them the same numeric values. As a result, code cannot tell them apart: a switch cannot have separate cases for both, and name lookup or ToString for that value may return either name. I hide TwoMinute and TenMinute. I also give Hour and Month their own values, 20 and 21, instead of keeping them as aliases the way LastWeek, Day, HalfHour and Week still are.

Giving them new values has a cost. Any switch, mapping to a TimeSpan or comparison that now handles OneHour or OneMonth will no longer catch Hour or Month, so every consumer needs a look and probably an explicit case. I also need to confirm that nothing else in the enum already uses 20 or 21. Any stored numbers for Hour and Month were saved as the OneHour and OneMonth values, so they should still load as those members. Tests should pin down four things: all underlying values are distinct where intended, Hour differs from OneHour, the browsable filter leaves out TwoMinute, TenMinute, Hour and Month, and Hour and Month still convert to the same durations as OneHour and OneMonth.